The image property setters in this UI control (the selection left, middle and right pieces, the node icons, and the plus and minus icons) cast the stored field to object before checking whether the value changed. The cast makes the setters noisy and inconsistent. They should read plainly. Repainting must still happen only when a different image instance is assigned.

Each of these setters compares the backing field with the incoming value after casting the field to object, and calls Invalidate only when they differ. The comment above the first one states the intent: this is a reference check, so an equal but distinct image still repaints and reassigning the same instance does not. The cast makes reference equality explicit. But if the property type is probably System.Drawing.Image, or anything else without its own == operator, the plain comparison between two values of that type already uses reference equality. The cast then adds nothing, and an analyzer may well flag it as redundant. So I drop it in all seven setters rather than wrapping the checks in a helper or switching to ReferenceEquals, which would add noise for the same result.

The one thing to confirm is the declared type of every field and property involved. If any of them defines or inherits an overloaded == operator, removing the cast would quietly swap reference comparison for value comparison, and the comment would then be wrong. I still need to check that. Nothing else has to change. A test should pin down the behavior on both sides: assigning the identical instance does not trigger Invalidate, and assigning a distinct instance, even one with the same content, does.